From C#, the copy executer wrapper cannot be cancelled and reports nothing about its progress. The native object can do both, but the managed class has no members for them. Callers need to stop a running copy, and they need the file counts, byte sizes and the name of the file being copied now, so they can show progress and offer a cancel button. The managed API should offer these operations under their native names.

Today ILrdCopyExecuter only holds its swigCPtr and handles disposal. Nothing else reaches the native copier, so a managed caller can start a copy through some other path but cannot watch it or stop it. The native interface probably already has the cancel and progress queries, so the gap is in the binding layer. The same gap exists across several other wrappers in this generated set: the pre-check executer, the import-log delete and verify commands, the trash box, and others.

I'll add one virtual method per native member: Cancel, GetCopiedFileSize, GetCurrentCopiedFileName, GetFileSize, GetNumberOfFile and GetNumberOfProcessedFile. Each one follows the existing SWIG pattern: call the DaysCorePINVOKE entry with swigCPtr, then check SWIGPendingException.Pending and rethrow, so native errors surface as managed exceptions. Sizes map to ulong and counts to uint, which should match the native 64-bit and 32-bit unsigned types. That still needs a check against the header. I'm keeping the wrapper methods plain rather than adding a managed progress event or polling helper, because the other generated wrappers expose raw calls and callers can poll.

The matching DllImport declarations for the ILrdCopyExecuter_* entries must exist in DaysCorePINVOKE, and the exported CSharp_ILrdCopyExecuter_* symbols must exist in DaysCore. The string return needs LPWStr marshalling, as the other string getters use. A test should check a few things: the processed count never exceeds the total, the copied size never exceeds the total size, calling Cancel while a copy runs stops the copy without throwing, and the current file name is a valid, possibly empty string before the copy starts.